When the CodeVista update fails, the tool window gets stuck or fails badly. If the download fails, the "updating" screen stays up for good, with no message and no way to retry. If the installer cannot be found or started, the error escapes the update routine entirely. If the installer exits with an error, the "run as Administrator" warning is raised from a background thread and may never show. Separately, a failed "copy code" click ends with no trace at all. Every update failure should return the user to the force-update screen with a clear warning, and copy failures should be reported.

The update routine runs the VSIX installer inside Task.Run so that WaitForExit does not block the UI thread. When ExitCode is non-zero, the lambda calls VsShellUtilities.ShowMessageBox and then kills Visual Studio, all on a pool thread. ShowMessageBox needs the UI thread, so that path is wrong. The surrounding try only catches HttpRequestException, and its body is empty. Its comment admits that a download error leaves the updating screen active. Anything else, such as a missing installer path from GetVsixInstallerPathWithVsWhere, a Process.Start failure, or whatever the off-thread message box throws, escapes the method.

I'm making the lambda async and switching to the main thread with JoinableTaskFactory.SwitchToMainThreadAsync just before the message box. The install itself still runs and waits on the pool thread. Task.Run with an async lambda unwraps the inner task, so awaiting it still waits for the whole body, message box included. I considered marshalling the exit code back out and showing the box after the await, but that puts the kill-on-failure logic in two places. Switching inside keeps the failure branch together.

The outer catch widens to Exception. It calls SetActiveForceUpdate(true) so the user lands back on a screen they can act on, and it shows an "Update Failed" warning. That catch probably runs on the UI thread if the method was entered there; this still needs a check, because the message box depends on it. SetActiveUpdateSuccessScreen is still reached only after a zero exit code, and its comment needs to say so.

The copy-code handler walks Border, DockPanel, StackPanel and BlockUIContainer up to the Paragraph. A layout change yields null and an exception that the empty catch swallows. I'm routing it to ExceptionHandler, in line with the other handlers being changed the same way, and updating the comment.

Tests should cover three cases. A download failure and a missing installer must both show the force-update screen plus the warning. A non-zero installer exit must show its message box on the UI thread before the kill.